The hit-testing method `RecongnizeArea` is misspelled in two Fence.Controls classes. I want it spelled `RecognizeArea` so it reads correctly, is easy to find, and is correct for anyone overriding it. The name is a protected virtual member, so subclasses see it.

In this control, `RecongnizeArea(Point)` walks `m_Cells` and returns the `Pair` of day and cell index under a point, or null when nothing is hit. It is called from two mouse handlers, one of them the single-cell path taken when `m_SelectedTableCells.Count <= 1`. Another control in the same namespace has its own protected virtual `RecongnizeArea` returning `Int32`, with `Int32.MinValue` meaning no hit, and its `pContent_MouseMove` and `pContent_MouseClick` call it. The only problem is the misspelling, so the fix is a plain rename with no change in behaviour.

Adding a correctly spelled method and keeping the old one as a forwarder would leave two virtual names, and an override of one would silently miss the other. So I rename the method and every call site in both files in one go. Because the method is protected virtual, I still need to search the project for subclasses that override `RecongnizeArea`. Those must be renamed too, or their override would fail to compile, or, if declared `new`, would quietly stop being called. No new tests are needed. A clean build plus the existing hit-test behaviour (null or `Int32.MinValue` on a miss) staying unchanged is enough to confirm it.